When the player turns down the extra-life offer, or the offer closes without a revive, the dialog ends the run the same way every other game-over path does. This game over needs to be told apart from the others, so later game-over handling can act differently for it.

The extra-life dialog ends the run in three places. Two are cancel handlers that log the "dialog_extra_life" cancel event and set HasOpenView (one does these in the other order), then call BelmeRixController.Instance.GameOver(), hide the diamond view and close. The third is an else branch in the handler that ends the run when no revive happens. All three call GameOver with no arguments, so the controller cannot tell that this game over comes from the relive dialog. I am giving GameOver a boolean that says which kind of game over it is, and all three dialog calls here pass false.

I pass the value at each call, and I do not leave a default in place, so no caller from this dialog can pick up the wrong meaning. The surrounding steps stay as they are: the tracking event, HasOpenView, DisableDiamondView and Close. The other callers of GameOver probably need the same review, to decide whether they pass true or false. A test should decline the extra-life offer and check that the run ends by the false path, with the diamond view hidden and the dialog closed.